Hotkeys stored by name map to the wrong key codes. Caps Lock and Num Lock give wrong values, and ALT and Shift are swapped. A saved play or stop shortcut such as "ALT+Q" therefore fires on the wrong keys. The names should map to the standard Windows virtual-key codes.

The table that turns key names into key codes fills KeyMapping. It sets "Caps Lock" to 0x6C and "Num Lock" to 0x6D, which are not the Windows virtual-key codes for those keys. It also gives "ALT" 0x10 and "Shift" 0x12, the wrong way round, since 0x10 is VK_SHIFT and 0x12 is VK_MENU. Ctrl (0x11), the arrow keys and the others already match. So the fix is to correct these four entries to 0x14, 0x90, 0x12 and 0x10. I won't add a translation step somewhere else, because the values the codes are compared against are probably raw virtual-key codes. The names in the table and in KeyCodes stay the same, so stored strings still load and save unchanged.

The TTS test should store shortcuts that use all four keys. Ctrl+Caps Lock+Num Lock+F5 should give 0x11, 0x14, 0x90, 0x74. ALT+Shift+Q+Nothing should give 0x12, 0x10, 0x51, with the unknown name skipped. Saving should write back the same StopKeys string.